The save-data helper class ArcClass has misspelled names throughout its public surface: RetuenTG, RetruenPassgame, ReturnMoeny, RerurnCallshop, RerurnJiasu and retrurobot, plus the private RetuenAch helper and the moeny key constant. Callers across the game have to copy these typos, which makes the code hard to search, easy to mistype, and confusing to read. I want these members spelled correctly and every caller updated to match. Nothing players see should change: existing saves, coin balances, purchases and level progress must load exactly as before.

ArcClass is a thin static wrapper over PlayerPrefs. Each purchasable item (robot, cabinetpri, CallShop, jiasu) is an int flag read through the private RetuenAch, which returns PlayerPrefs.GetInt, so a missing key reads as 0. The accessors return 1, 0, or -1 from that. ReturnMoeny first writes 0 under the coin key if it is missing, and otherwise reads it. RetuenTG and RetruenPassgame return the stored trial-card count and the furthest level passed. The buy methods, Addmoney/addmoney and ddatg all go through these readers. None of this logic is wrong. The problem is that the names are misspelled in several different ways ("Retuen", "Retruen", "Rerurn", "Moeny", "retrurobot"), and every caller has to reproduce them exactly.

The fix is a pure rename. The private helper and every public reader get the plain "Return" prefix, the coin reader and its constant are spelled "money", and retrurobot becomes hasrobot. A bool-returning check reads better as a question than as a mangled "return". I am deliberately not merging the near-identical ReturnRobot, Returncabinetpri, ReturnCallshop and ReturnJiasu into one parameterised accessor, and not collapsing the duplicate Addmoney/addmoney pair, even though the code invites it. That would change call shapes and behaviour surface in the same step as a spelling fix, and it would make the change harder to verify. I also leave the inconsistent casing of the buy* methods alone for the same reason.

The one thing I must not touch is the string value of the coin constant. Only its identifier changes, from moeny to money, while its value stays "AchMoney". Existing player saves hold the balance under that key, so changing the string would silently reset everyone's coins to 0 on the next ReturnMoney call, because it creates the key fresh. The same applies to passgame's "Achpagame" and the other key constants: they keep their values. The first-run flag that Init_A checks is also left as it is, so reset behaviour does not change.

Callers need updating in the same step or the project will not compile. StartGame uses the TG, money, Jiasu, Callshop and Passgame readers in its shop setup, the buy paths, RefreshMoney and guanqia_jiesuan. GoGame uses them for analytics level, the speed-up timing, addtine and isjiesuo. UI_Button checks the Callshop and Jiasu state and shows the TG count. SliderCtrl shows the starting coin total, and OrderGoods does the affordability check. I still need to find whoever calls retrurobot, and any other users of these names elsewhere. The compiler will flag direct calls. I should also probably search for string-based uses such as SendMessage or Invoke with these names, which the compiler would not catch, though for static methods that seems unlikely.

Edge cases are mostly about behaviour staying put. ReturnMoney must still create the key with 0 on first read. The item readers must still map 1 and 0 the same way, and fall through to -1 for any other stored value. UI_Button treats -1 as an unreadable save, so that path has to keep working exactly as before.

A test should pin down persistence. It should set "AchMoney", "Achpagame" and the item keys directly in PlayerPrefs, then check that the renamed readers return those values. It should confirm that ReturnMoney on a cleared store returns 0 and creates the key, and that the buy methods flip a flag from 0 to 1 and report 0 on a second purchase. Beyond that, I want to check that buyTG and ddatg move the count by one in each direction.